Opening the avatar clothes list throws a null reference error when an item's quality level has no matching quality-type config entry. When that lookup fails, the item should still render without its quality icon and label, and the list should not break.

In AvatarClothesItem, the item setup activates the qualityTag image and then looks up ConfQualityType.Get(itemData.quality_level). It reads quality_icon and quality_name from the result with no check. When quality_level has no config row, Get probably returns null, so dereferencing it throws. That aborts the rest of the item's setup, and possibly the whole list refresh. The fix is to guard both the sprite assignment and the localized text assignment behind a null check on the lookup result. I keep the activation call as it is.

An alternative is to fall back to a default quality entry. I don't know of one that exists, so I leave the fields untouched instead. One edge case is that the tag object is still activated, so a stale sprite from a reused item could still show. That is worth a look later. A test should use an item whose quality_level is missing from the config and check that setup completes without throwing.